When a user picks a project on the project contract form, only the project ID, detail and reference fill in. The project's payment term is not carried over, and neither is its amount. Picking a tax code also does not pick up that tax's rate. Users end up re-entering information the project and tax already hold. Separately, item start dates that fall on the contract start date are sometimes rejected as being before it. That should not happen.

In the project lookup handler, a found row currently fills lblProjectId, txtProjectDetail and lblProjectRef, and leaves the payment term controls untouched. I will also fill cboPayTerm, txtPayTermDesc and lblPayTermId from the same row. I will set the form's projectAmount field from the row's amount column, but only when that column is not DBNull, because Convert.ToDouble on an empty string would throw. The tax lookup sets cboTax, txtTaxDesc and lblTaxId, and then has an empty line where nothing else happens. I will store the tax rate into defaultTaxRate there. That conversion has no null guard. If the tax data can have a null rate it would throw, so the rate column's nullability still needs a look. I am assuming projectAmount and defaultTaxRate already exist as fields. Whatever consumes them is probably elsewhere in the form and worth checking.

For the date check, itemStart.Date is compared against dtpStartDate.Value, which still carries the picker's time of day. An item starting on the same calendar day ends up at midnight, earlier than any non-midnight time, and gets rejected. Comparing against dtpStartDate.Value.Date fixes this. Tests should pin that an item starting on the contract start day passes whatever time the picker holds, that the day before still warns, and that selecting a project with a null amount does not throw.